The serial-number dialog test turns on SystemConfig.ThrowMessage, which is a static setting, and never turns it off again. Every test that runs afterwards in the same process therefore inherits "throw instead of show", so its outcome depends on test order. I want this test to leave that setting as it found it, so the other dialog tests stay isolated.

Right now SerialDialogTakesACountdownUnderItsTrimmedName sets SystemConfig.ThrowMessage = true and then drives frmSerialNo through Modal.Answer. It fills txt_name with " DOWN ", checks rb_down, sets txt_start to "100" and txt_end to "1", and clicks btn_confirm. Nothing ever sets the flag back. Since it is global state, later tests that expect messages to be shown, or that count on a refusal not throwing, probably behave differently depending on whether this test ran first. It gets worse if the dialog refuses the entry, because the throw skips any cleanup placed after the call.

I will wrap the Modal.Answer call in try/finally and set ThrowMessage back to false in the finally block. That way it is reset even when the confirm throws. I reset it to false rather than saving and restoring the earlier value. That assumes false is the default, which probably still needs a check elsewhere. I will also add a short comment saying why the flag is on: a refused entry throws its message instead of showing it, so a failure shows up in the test rather than as a modal box. The assertions stay outside the try and keep checking that serials["DOWN"] exists with Name "DOWN" and IsUp false. Other tests that set the flag may need the same treatment.